The FrmInbound constructor is hard to follow. It parses the "|s3p|"-separated entry list into list view rows, but it does so through opaque locals such as a, arx, ax, ay, rk and rd. We want the names to say what each value is: the entry, its fields, the receipt number and the receipt date. Every displayed value and every item Tag must stay exactly as it is now.

Right now the constructor copies list into a pointless alias a. It splits that on "|s3p|", dropping empty pieces, and splits each piece on '_'. From the second field it takes the text after the first three characters and strips leading zeros. From the third field it turns the first eight characters into yyyy/MM/dd. It then adds a ListViewItem whose Tag is m_url concatenated with the raw entry, with the date and the number as subitems. The logic is fine. The short names are the only problem: a reader has to rebuild the meaning from the comments. I'll drop the alias and split list directly. I'll rename arx, ax and ay to entries, entry and fields, rk to receiptNumber, and rd to receiptDate.

I'm keeping the statements, their order and the Substring calls exactly as they are, so behaviour can't drift. Entries with fewer than three fields, or with fields that are too short, still throw, and an all-zero number still shows empty. The existing comments already describe this and stay accurate. I'm also leaving the local t alone. Sibling forms are getting the same treatment, with m_messages becoming m_transactions and LoadMessages becoming LoadTransactions, so I should probably grep for any leftover references. A test should feed one entry such as "x_ABC000123_20210305" and check the subitems "2021/03/05" and "123" and the Tag m_url plus the raw entry.